When editing an object in the spells group, the model list shows spell names, but the form treats the choice as if it were a vehicle. An existing spell's model is matched against vehicle numbers, and confirming writes a vehicle model byte. Spell objects therefore show the wrong spell or none and get saved with wrong models. The spell list should show, preselect and save the right spell.

For the group at N_GROUPS_Models_Values[7], the form fills c_Model with names from N_SPELLS_Models. The loop bound, the preselection of the current model and the value stored in btnOK_Click all use N_VEHICLES_Models_Values. So the list length depends on the vehicle table, not the spell table. An existing spell is looked up among vehicle bytes. Whatever the user picks is turned into a vehicle byte at that index. One of the old comments even says the names and the bound only line up if the arrays happen to be long enough. The cause is that spells have had no value table at all, so the vehicle one was borrowed.

I am adding N_SPELLS_Models_Values next to N_SPELLS_Models, with 19 bytes for the 19 names. I use it in all three places: list length, matching _md, and setting _model. It could be tempting to compute the byte from the index. But a table matches every other group, and the values are not a plain offset from the index, since 17 is skipped. The same table also goes into GroupModelNames and GroupModelValues, so ident() can name spell objects. If a model byte is not in the table, nothing gets preselected. I should check how btnOK_Click handles a SelectedIndex of -1. A test should open a spell object of a known model and check that the matching name is selected. It should also check that all 19 names are listed, and that choosing a spell stores its own byte, not a vehicle's.